The US active-job detail screen does not show when the shopper plans to do the assignment or when it was actually shopped. Shoppers want the Will Do Date and Actual Shop Date shown alongside the other job details. The report button should also behave sensibly once a job is Submitted or Closed.

The detail screen fills fee, brief description and assignment notes through SetDetail, but the assignment's WillDoDate and ActualShopDate never appear on it. I plan to add two more SetDetail calls, one per date. Each uses the assignment's GetFormattedDate with the screen's dateFormat, and I null-guard with assignment?. so a job without an assignment doesn't crash. Date-only fields are probably what shoppers need, so reusing the existing formatter makes more sense than a new one. The layout will need matching parent views for the two rows, and StringManager needs the titles and a Review_Report_Button string. While I'm in the US step setup, the report button changes too. Today it is enabled only when the job is open. Instead it should read "Review" for Submitted jobs and stay usable unless the job is Closed.

In the test, the existing PDF test for row 0 of active_jobs_listview should first assert that the detail tree shows the "Will Do Date" title followed by "Jan 08 2027". That pins down both the label and the formatting. Then I tap pdfLinkText and keep the existing PDF viewer checks.